The SQL we build to look up the current user, `EXEC spGetUserByID`, puts the session ID in as bare text. A session ID that is not a plain number then produces broken SQL and the user lookup fails. The session ID should reach SQL as a string value. A missing session should still send NULL. The same fix is needed wherever SQL takes the session ID.

Right now the `spGetUserByID` call is built by concatenating `GetSessionValue(Sessions.SessionID, "null")` straight between commas. That only works when the stored session ID happens to be numeric. Any text value lands in the statement unquoted, and SQL Server reads it as an identifier or a syntax error. I can't just wrap the value in quote characters inline. The fallback is the literal text "null", and that has to stay an unquoted SQL NULL when there is no session. So I'll route the value through a helper, `SingleQuotesExceptNull`. It quotes real values and passes "null" through untouched. Whether it also escapes embedded apostrophes still needs a look.

The same raw concatenation of `Sessions.SessionID` appears in many generated model classes. These include Search builders, `spEditorAccess`, the select-as-userFK query and the `HubZeebraAccountID` parameter. I'll apply the identical wrapping everywhere so the stored procedures receive a consistent type. The procedures' `@SessionID` parameters probably need to accept a character type, and that should be checked. `UserEntryID` stays numeric and unquoted. A test should confirm two things. A non-numeric session ID appears quoted in the built SQL. With no session, the built SQL still contains a bare `null`.